When the browser finishes a Keycloak sign-in and relaunches the program with the callback address, that launch starts as a normal copy of the program. Instead, the sign-in reply should reach the copy that is already running and waiting, and the extra launch should end quietly.

MyApplication_Startup is empty today, so every launch goes through normal startup, even a launch that only carries a Keycloak callback URI from the browser. KeycloakKnap_Click in Loginform awaits KeycloakDesktopAuth.LoginAsync in the running program, so the reply has to get back to that process. StartupNextInstance exists, but it probably fires only when single-instance mode is on, and that still needs a look. I would rather handle the callback explicitly at startup.

In Startup I check whether the first command-line argument is a callback, using ProtocolHandler.IsCallbackUri. If it is, I pass it on with OAuthPipeClient.TrySendCallback and set e.Cancel so this process stops before any form loads. A launch with no arguments, or with an argument that is not a callback, starts as before. TrySendCallback's result is ignored, so if no instance is listening, the reply is dropped and this launch still ends. Tests should cover three cases: a callback argument cancels startup and calls the pipe client, a non-callback argument starts normally, and no arguments starts normally.